The I/O module parameter editor has a task selection combo box, but nothing fills it from the project. The user cannot see or pick which task runs the module's I/O update, and the choice stored in the module's host parameter 400105 is not shown. The combo should list the I/O coupler's own bus cycle task first, then every task object of the primary project, and preselect the task the parameter names. It should fall back to the bus cycle entry when nothing valid is stored. The editor's login/logout event wiring must also build against the online manager as it is now typed.

The editor page already holds a `taskList` dictionary and a `cbTaskList` combo whose items are `ComboBoxTaskEntry` objects. Each entry is a display name plus a task guid, and its `ToString` supplies the text shown. What is missing is the routine that fills these from the project and reflects the stored selection. I'll add an `UpdateTaskList(IConnector)` method next to the entry class so it can build entries directly.

The list should reflect the project as it is at the moment it is built, so the method first clears both `taskList` and the combo items. Then it adds the bus cycle choice, labelled with `Resources.UseIOCouplerTask` and keyed by `Guid.Empty`. After that it walks `ObjectMgr.GetAllObjects` for the primary project's handle. For each guid I fetch the meta object stub and keep those whose `ObjectType` is assignable to `ITaskObject`. Using the stub instead of loading every object avoids pulling full objects just to check their type and name. A null stub is skipped. Each task goes into both the dictionary and the combo, so the rest of the page can resolve a guid to a name.

The selection comes from host parameter 400105 on the connector. Its value is probably a guid wrapped in braces. I strip the first and last character and use `Guid.TryParse` instead of `Guid.Parse`, so a malformed value does not throw. The connector and the parameter are reached with null-conditional access, and a value of two characters or fewer is ignored. In every one of those cases `selected` stays `Guid.Empty`. I set `SelectedIndex` to 0 first and then pick the entry whose `guidTask` matches. A guid that points at a task which has since been deleted or is no longer a task object then leaves the bus cycle entry selected, which is the sensible default.

Separately, subscribing to `BeforeApplicationLogout` on `SystemInstances.OnlineMgr` probably no longer resolves. The event appears to live on `IOnlineManager6` rather than on the type `OnlineMgr` is exposed as. I'll cast to `PELTELOR.ElreVia.Core.Online.IOnlineManager6` for that one event. The comment above the subscriptions says each one is removed in `OnHandleDestroyed` and that both lists must stay paired, or the static managers keep calling a destroyed page. So the cast has to go on the `+=` and the `-=` alike, with the same handler. `AfterApplicationLogin` and the object manager events stay as they are.

What else needs a look: where `UpdateTaskList` gets called. It should run when the page is built, and probably again when task objects are added, removed or renamed, since the page already listens to `ObjectAdded`, `ObjectRemoved` and `ObjectRenamed`. The combo's change handler, which writes the choice back to 400105, should use the same braced format so a round trip selects the same entry.

A test, along the lines of the editor tests that load a project into the object manager and set a primary project, should pin down several things. The first combo entry is the bus cycle task with the empty guid. Only `ITaskObject` stubs follow it, and their names land in `taskList`. A braced guid in 400105 selects the matching task. An empty value, a garbage value, or the guid of a missing task leaves index 0 selected. Calling the method twice does not duplicate entries.